Several server-side names in the admin pages are misspelled or inconsistent. In the info-publishing page, the edit panel is called `right_eidt`, and the grid's edit and delete handlers are named `gv1_…` even though the grid is `gv`. In the resource page, the export button handler is `pn_pn_export_Click`. These names should be corrected so the code reads clearly. Editing, deleting, going back from the edit view and exporting must keep working as before.

In the publishing page, `SetEditDiv` hides `right_xxfb` and shows the edit panel, and `Back_Click` does the reverse. Both refer to the panel as `right_eidt`, a typo of "edit". The designer field has the same spelling, and the markup id probably does too. The grid handlers `gv1_RowEditing` and `gv1_RowDeleting` act on `gv`, so the `gv1` prefix is misleading. I am renaming the panel to `right_edit` and the handlers to `gv_RowEditing` and `gv_RowDeleting`. I am not adding aliases, because the wiring is by name. That means the designer field, the element id in the .aspx, and the grid's OnRowEditing/OnRowDeleting attributes all have to change together with the code-behind. If any one of them is missed, the page fails to compile or the event never fires.

The same cleanup applies to `pn_pn_export_Click` in the resource page, which becomes `pn_export_Click`. Its markup still needs a look: if the button id changes, the posted control name changes with it. The resource tests post the export through "pn_pn_export", so they must use "pn_export". They should confirm that the export still produces the "清单" head and the xls with the listed rows. I would also want a check that the edit panel still toggles correctly.